The shared routines that turn an invoice XML into a comprobante object and that import clients, products, suppliers and employees from an XML now take one more argument. This file still calls them the old way, so it no longer compiles against them. The invoice-processing routine here needs to call them the new way and behave as it does today, so emitted invoices keep being analysed and imported.

This routine reads each file with BALIoXML.ReadTextFile into a CLS_gMaestraInfo, builds a CLS_gComprobanteInfo through CLS_IoXMLBAL.CreategComprobanteObject(null, oMaestra), and later, if oMaestra.XML is not empty and any UtilImport flag is set (ImportClient, ImportProduct, ImportSupplier, ImportSupplierProduct, ImportEmployee or ImportEmployeeConcept), calls UtilImport.ReadXML(oMaestra.XML). Both of those signatures are gaining a trailing integer parameter elsewhere. What it means is not clear from this file; it is probably an identifier or mode that other callers fill with a real value. This caller has no such value in scope, so I pass 0, on the assumption that 0 is the neutral value that keeps today's behaviour. I need to confirm that in the callee bodies before relying on it.

I would rather not add an overload or default value to the shared methods just for this caller. That would hide which call sites have been looked at, and an explicit 0 keeps the choice visible. Any other caller of these two methods in the project also has to be updated. A test should show that for the same input XML, the comprobante object and the import side effects are the same as before when 0 is passed. It should also cover the path where oMaestra.XML is empty, so ReadXML is still skipped.